Calling `Is<T>()` on an object only sees services registered directly on the context. It reports false for things that come from extension rules, such as `Extend<Order>().Implement<IOwner>()` with a `When` condition, or a type registered through `ExtendBy`. It should answer true whenever the object's context can actually provide the service.

Right now `BaseContext.HasService` returns false early when `_rules` is null and otherwise checks only `_rules` with `IsMatch`. Extension-provided rules probably come into the context through `Rules()` rather than sitting in the raw `_rules` field. That would explain why an object that gets `IOwner` through `Extend<Order>()`, or a `Page` extended by `Footer`, still answers false to `Is<T>()`. The fix is to run `HasService` over `Rules()`. That keeps it consistent with how the rest of the context resolves services, and I avoid adding a separate path that walks extensions on its own. I still need to check that `Rules()` copes with a null `_rules`, because the explicit null guard goes away.

The test has to show that a conditional rule is honoured per instance. An `Order` with `Number` 42 passes the `o.Number > 10` condition. One with `Number` 3 must stay false, so extensions are not blindly counted. It also checks that a type registered with `ExtendBy(typeof(Footer))` makes `new Page().Is<Footer>()` true.